Across the game scripts, locals and parameters are named things like temp, temp2 and tempDistance. These say nothing about what the values hold, so the movement, fade and hint logic is hard to read. They should get descriptive names, with behaviour left exactly as it is.

In the trail script, Update takes the vector from the target to this object and stores it as tempDistance. When its magnitude is under 0.2, the trail lights whatever emitter the target has. Otherwise it translates along the negative normalized vector, scaled by Time.deltaTime and speed. SetTarget takes a parameter called temp. Neither name tells the reader anything. I am renaming tempDistance to distance and temp to target. The same pass runs through the camera follow, tutorial fade, respawn manager, brightness adjustment and GUI hint scripts.

This is a rename only. The 0.2 threshold, the translation in Space.World and the assignment to targetGameObject all stay as they are. The name target does not clash with targetGameObject, and no other local in Update is called distance, so nothing gets shadowed. Callers of SetTarget pass arguments by position, so they probably need no change, but I still need to look for any named-argument calls. No new test is needed. Existing behaviour, such as the trail lighting the target within 0.2 units, should simply be unchanged.